The ID3 frame reader has a helper named `_isISO8559`, which misspells the ISO-8859 standard it checks for. The version 2 size-parsing code also uses a vague buffer name, `a`. Both should be renamed so the code reads correctly and is easier to maintain. Behaviour should not change.

For version 2 frames, the reader reads three bytes into a buffer called `a`. It builds `frameSize` from those bytes as big-endian, shifting the first byte left by 16 and the second by 8, then adding the third. The nearby comment already explains the format. A name like `sizeBytes` would make clear what the buffer holds. When the text encoding byte is 0, the reader calls `_isISO8559` to choose between iso-8859-1 and SJIS. The name has a wrong digit, which is confusing next to the correct "iso-8859-1" string in the same branch.

This is a pure rename: both the declaration of the helper and its call site change to `_isISO8859`, and the local variable becomes `sizeBytes`. The helper is not marked public, so other files probably don't call it, but a project-wide search for the old name is worth doing to be sure. There is no logic change and no edge case to cover. Existing tests only need to keep passing, and the project should still compile.